Several test classes in Danger.Tests each declare their own private shortcut properties for reaching the game's internal collections: the modules, hittables, projectiles and sprites lists. Each shortcut is a reflective lookup by field name. The same lookups are copied across files, and one test still calls the generic getter inline with a string name. Copies like these drift apart and are tedious to keep in step if a field is renamed. I want one shared, typed way for any test to get at these four lists from the game fixture, and every test class to use it.

Right now this test class declares four private properties: Modules, Hittables, Projectiles and Sprites. Each wraps game.Get<List<T>>("name") and pulls a private field out of the running game by reflection. The other test class I'm touching has three of the same properties (Modules, Projectiles, Sprites). Where it needs the hittables list, it doesn't have a shortcut, so EnemyWaveDeathAddsTwoMoreShards calls game.Get<List<Hittable>>("hittables") inline. The field-name strings are therefore spread across files. If the game renames one of those fields, I have to find and fix every copy, and a missed copy only shows up as a reflection failure at run time.

The fixture class, GameFixture, already owns the generic Get<T>(Name) that these shortcuts call. The natural home for the typed accessors is the fixture itself. I'll add public Modules, Hittables, Projectiles and Sprites properties there, each delegating to Get with the same field name the tests use today. Then I'll delete the per-class copies and point every use at game.Modules, game.Hittables, game.Projectiles and game.Sprites. I could instead put the properties in a shared base class for the tests. But the tests already hold the fixture as `game` and call game.Get, game.Frames, game.Hold and game.Launch on it, so putting them on the fixture matches how the tests already talk to the game. I'm leaving the more specialised helpers in each class alone: Pilot, Face and Body are used by only one file each and stay local.

The properties must keep their current behaviour. Each one re-fetches the list on every access instead of caching it. Several tests depend on that. The game may rebuild its lists on launch or restart, and a test like the one asserting four modules after a restart needs the fresh list. Tests that snapshot with ToList(), such as `old = game.Projectiles.ToList()` before firing, still compare against a copy taken at that moment, so their meaning doesn't change. Indexing like game.Modules[0] and game.Modules.Last() works the same way, because the return type is still List<Module>.

Beyond the two test classes and the fixture, other test files in the project probably declare the same shortcuts too. I should search the project for "modules", "hittables", "projectiles" and "sprites" passed to Get and move those callers over as well. Otherwise the duplication I'm removing survives somewhere else. I also need to check for name clashes. If any test class keeps a local property named Modules or Sprites, it would shadow nothing, since the new ones live on the fixture, but it would be confusing to leave behind. The `using` directives for List stay, because Step and other helpers still take List<Module> parameters.

One thing to watch is the lambda in the projectiles test: `shots` captures `old` by reference and reads game.Projectiles on every call. That still works, because the fixture property is evaluated each time the lambda runs.

No new test is needed, since this is a pure refactor of test plumbing. The existing suite is the check. Every assertion should pass with identical expected values: four clipped live modules at launch, two turrets, three enemies in the first group, the projectile counts after kills and shard spawns, and the death particles being present in the sprites list. If a field-name string were mistyped in the fixture, every test that touches that collection would fail at once, which makes a single shared definition easy to verify.